The loader that reads predictor data from XML uses local variable names that don't describe what they hold. The list of PredictorData elements is called ExampleNodes: it is PascalCase like a member, and "Example" means nothing here. The two FrequencyData lists are called normNode and conditionNode, which reads as a single node when each is a list. Anyone reviewing the norm and condition loops has to work out these meanings again every time. The names should say that each one is a collection, and what it is a collection of. Behaviour must stay exactly the same.

The method checks that doc is not null, selects every PredictorData element under the document element and loops over them. For each one it parses the Condition attribute into a WBCondition. It then selects the FrequencyData children under NormData and reads Frequency, ERMean and the other values with a default of 0.0. It does the same for the FrequencyData children under ConditionData, except that it reads no Frequency there. The logic is fine, but the names get in the way. ExampleNodes is PascalCase, which in this code looks like a property or field, and "Example" tells the reader nothing. normNode and conditionNode are XmlNodeList values that are iterated with foreach, yet they are named as if each held one node. That makes it easy to misread the loops, which matter because of the existing comments. Those comments say that condition rows must match the norm rows in order and count, and that a zero standard deviation causes a division by zero later.

I am renaming them to predictorNodes, normNodes and conditionNodes. That keeps the local camelCase style already used for predData, conditionString and el, and the plural matches the XmlNodeList type. I considered restructuring the loops or adding checks for the order and count mismatch and the zero-std case that the comments warn about. I am leaving that alone so this stays a pure rename with no effect on behaviour. Those issues need their own change and their own tests.

Each variable is used only inside this method, in its declaration and in its foreach, so nothing outside needs to change. I will still search for the old names to confirm there are no other references. No test should change its result. An existing test that loads a sample predictor XML and checks the parsed age, condition and frequency values should pass unchanged, and that is the only check this needs.